The shop's countdown label shows wrong values whenever the field-by-field difference between the target time and now goes negative. For example, with a target of 12:05:00 and a current time of 11:58:30, it shows hours, minutes and seconds as raw differences, including negative numbers with a stray leading zero, instead of "残り 00:06:30". The label should show the true remaining time as zero-padded hours, minutes and seconds that borrow correctly across units. Separately, when a duplicate instance is destroyed in Awake, it should not go on to register itself as the active singleton.

Right now AdjustTime subtracts each part separately: TargetTime.GetHour() minus CurrentTimeNow.GetHour(), and the same for minutes and seconds. It never borrows between units, so whenever the current minute or second is past the target's, that part comes out negative. The existing comment even admits this: a negative difference is below 10, so it gets a "0" prefix and prints as something like "0-3". The hour part is wrong too, because it doesn't drop when lower units need to borrow.

The class already has GetSecondsBetweenTNowandTargetT, which gives the total gap in seconds. I'll take that one number and split it: divide by 3600 for hours, take remainder mod 3600 then divide by 60 for minutes, and mod 60 for seconds. That borrows correctly by construction. Patching the per-field subtraction with carry logic would repeat work that helper already does. I'll keep the existing padding branches and the "残り " prefix so the label looks the same. One edge case: if the helper can return a negative value after the target has passed, the parts would still go negative. I still need to check how callers handle expiry and whether the helper crosses midnight. Tests should cover a borrow case like 11:58:30 to 12:05:00 giving "残り 00:06:30", an exact hour boundary, and a gap of ten hours or more, which should get no leading zero.

In Awake, the duplicate branch calls Destroy(gameObject) and then falls through to TimeCountdown = this. That overwrites the live singleton with an object that is being destroyed. Returning right after Destroy fixes it.